The chrome client that shows the page's JavaScript alert, confirm and prompt dialogs keeps its host activity in a field with a cryptic one-letter name. Anyone reading the dialog code sees `m_a` passed to every dialog builder and text field and has to scroll up to learn what it is. I'd like that field to carry a descriptive name so the handlers read clearly. Nothing about how the dialogs look or behave should change. This is purely a readability cleanup.

HtmlWebChromeClient stores the Activity it receives in its constructor in a private field, `m_a`, and uses it as the context in OnJsAlert, OnJsPrompt and OnJsConfirm. It is passed to AlertDialog.Builder in all three handlers and to the EditText that OnJsPrompt creates. The name gives no hint that it is the activity, and inside the dialog lambdas `a` is also used as a parameter name, so `m_a` next to `(a, b) =>` reads badly.

I'm renaming the field to `m_activity`. That keeps the existing `m_` prefix convention and matches the constructor parameter `activity`. I could drop the prefix or turn the field into a property. But the `m_` style is probably used elsewhere in the project, and a rename with no other churn is the least risky choice. I'm not touching the lambda parameter names `a` and `b` or the hard-coded "NorsariaOutlet" titles, because that would widen a pure rename into behavior-adjacent edits.

The field is private, so the compiler will flag every reference I miss inside the class. Every reference has to change: the constructor assignment, the builder in each of the three handlers, and the EditText in the prompt handler. Other types can't reach a private field, so no other file should need edits, though a quick search for `m_a` is cheap. A test has nothing new to pin down. The check is that the project builds and the dialogs still appear. Alert should confirm on OK, prompt should return the typed text, and confirm should behave as before.